The heading strip at the top of this migration wizard form looks plain: a white panel with black text that barely stands apart from the rest of the window. I want the heading to read clearly as a header band with a coloured background and light text, and the step title in a cleaner typeface, so users can see at a glance which step they are on.

Right now pnlheadingPanel is docked to the top with a White background and holds two labels: lblStep, the step title in bold 9.75pt Microsoft Sans Serif, and label1, a description line under it. Neither label sets a ForeColor, so both probably inherit the default dark control text. The fix belongs in the designer properties. I'll give the panel a SteelBlue background. Once it is dark, inherited dark text would be hard to read, so I'll set ForeColor to White on both labels explicitly rather than count on inheritance. I'll also move lblStep to Verdana at the same size and weight, written in the designer's full Font constructor form.

Two things are worth a check. Both labels are AutoSize, and Verdana runs wider than Microsoft Sans Serif. lblStep sits at (12, 10) with a Size of 170×16, so a longer step title will grow rightward. I should confirm that no code sets a colour or font on these controls at runtime and undoes this, and that any other control placed on the panel still reads well on blue. There is nothing meaningful to unit test. A visual check of each wizard step is enough: the band should be blue, both lines white, and no title clipped.